Several items in the main window's menu do nothing when clicked. "Save As", the English and French language entries, and "Categories" are visible but inert. Users cannot save a map under a new name, switch the interface language from the menu, or open category configuration from there. These items should work. The chosen language should stay in force at the next start, and the checked language item should match the active language.

The designer code applies resources and names for toolStripMenuItem_SaveAs, toolStripMenuItem_English, toolStripMenuItem_French and toolStripMenuItem_Categories, but it attaches no Click handler to any of them. Clicking them therefore does nothing. The language items already carry culture tags ("en-US" and "fr-FR"). That lets a single handler serve both items by reading the Tag of the sender, so I do not need one handler per language. The handler sets CurrentUICulture, stores the culture in Parameters.Values.PARAM_LANGUAGE and in the saved settings, updates the check marks and calls UpdateUI. Save As reuses Save(true). Categories reuses the existing panel_Marker_onConfigCategoriesClick, so the category dialog is not duplicated.

Wiring Save As exposes a side effect. newMap currently resets Parameters.Values.Categories, so saving under a new name would wipe the user's categories. I move that reset to the path that clears the marker list, and I update the comment. UpdateUI has to refresh the Help item's text, and the panel has to refresh panel_EventEdition1, or those parts stay in the old language. The check marks treat any culture that is not French as English, which matches the Parameters dialog. At startup I also call checkLanguage and UpdateUI. A test should confirm three things. Save As keeps the categories. Switching to French checks only French and persists it for the next start. The Help text changes with the language.